Several UI test classes each carry their own private copies of the same helpers: querying rows, executing SQL, logging in the depot user at PUNE DEPOT, raising protected event methods, and acting on modal dialogs once they show. The copies drift and clutter each test file. The tests should share one set of these helpers, so every test logs in and queries the database the same way.

In CrdeTests, Rows wraps BusServices.Db.GetDataSet and returns the first table's rows. LoginAtDepot opens FrmLogin, picks CALDEMEX PHARMA DISTRIBUTION, PUNE DEPOT, PHARMA, the DEPOT user and INDIAN RUPEE, types depot123 and clicks login. PriceDiffTests has the same Rows and LoginAtDepot word for word, plus Raise and a timer-driven WhenShown. OrderProcessTests repeats Rows and adds Exec. I will move them all into one common place that every test class can reach. The existing Ui helper class is the natural home, since it already has Pick, Commit, Pump and Messages. The other option is to keep per-class copies and only fix them when they differ, but that leaves the duplication in place.

The call sites in CrdeTests still name Rows and LoginAtDepot without a qualifier. So the shared versions have to be reachable by those same names, probably through a module or an imported shared type, or the callers must be updated to qualify them. I still need to check that this works in every affected file. The behaviour has to stay exactly the same, including the depot login values and WhenShown's close-on-exception fallback. A sound check is that the full suite passes unchanged, with the depot login still landing at PUNE DEPOT.